Parsing a Bematech SAT return string fails on several malformed or short responses. If the message is used up before the warning fields are reached, if the separator check looks at the wrong character, or if the warning code is blank while the warning text is not, the parser throws. We want these responses parsed without exceptions, keeping whatever warning text is present.

Right now the warning branch runs whenever `tokens.Length > t + 1`, even if `returnMessage` is already empty. In that case the `Remove(0, warningCode.Length + 1)` call can run past the end. After the warning message is read, the code decides whether to drop a trailing separator by checking `returnMessage.Substring(0, 1) == "|"`. That tests the first character of the remaining text, but the pipe would follow the warning text, at index `warningReturnCode.Length`. So it misjudges the length, and on an empty string the call throws. Finally, when the code is blank but the message is not, the existing comment admits that `Convert.ToInt32(warningCode)` is still reached with blank text and throws.

I'll guard the warning branch with `returnMessage.Length > 0`. I'll check the character at `warningReturnCode.Length`, but only when the string is long enough. I'll set `WarningMessage.Code` only when the code is non-blank, while still storing the message, and update the comment to match. I'm keeping the existing string-walking approach rather than rebuilding it around `tokens`, so the change stays small. Tests should cover an empty remainder with extra tokens, a warning message followed by `|` versus one at the end of the string, and a blank code with non-blank text, where the code stays unset and the message is recorded.